The Allegro plugin's AllegroManager does not build. Its price and quantity part redeclares services that the class probably already gets elsewhere. It reads the operation id from the parsed operation location under a name that no longer matches. It logs successful offer reactivation with a log level that the other Allegro code no longer uses. The build needs fixing, and successful actions need consistent log levels.

AllegroManager is split across several partial files. This one declares private readonly fields for _allegroHttpClient, _currencyService, _listingBuilder, _listingService, _logService, _productAttributeCombinationRepository and _productService. The other parts also use those names, so the fields are probably declared and injected in the constructor's file. Declaring them twice in one partial class is a compile error, so I drop them here and keep only the two static ConcurrentDictionary caches that belong to this file. I still need to check that every dropped field really exists in the other part with the same type. Otherwise this file loses a dependency.

The 202 branch reads ParseOperationLocation(response.Location).operationId. The tuple element is probably now named OperationId, so I change it to that. Renaming the tuple element back would only spread the inconsistency. On reactivation the log uses AllegroLogLevel.Information. Nearby calls in the other parts move Information and Info to AllegroLogLevel.Success for successful outcomes, so I use Success here too. A test should cover the activateOffer path with a 202 response. It should check that listing.OperationId holds the parsed id, cut to 100 characters, that Status becomes Submitted, and that one log entry at Success is written with the SKU and ProductId.